When refreshing scheduled task rows, the local variable that receives the pending count from GetTaskStateEx is named Total, even though it feeds row.Pending while TotalSub feeds row.Total. This invites misreading and mistaken "fixes". The names should match their meaning, with no change in behavior.

In the loop over the CYNOTIACheduledTask rows, I declare seven ints and pass them by ref to GetTaskStateEx. The third value, TotalSub, goes to row.Total, and the fourth goes to row.Pending. That fourth local is called Total, so the code reads as if a total were stored in the pending column. This is probably what the call returns in that position, since the assignment was written deliberately. But the name makes the mapping look like a bug, and someone could "correct" it to row.Pending = TotalSub or swap the fields.

I'm renaming the fourth local to Pending so the declaration, the ref argument and the assignment all agree. The call's argument order and the fields written stay exactly the same, so the values stored in each row don't change. I'm not renaming TotalSub. It already maps cleanly to row.Total, and renaming it would add churn with no gain in clarity. Processed, Ignored and Failed keep their current handling. Since behavior doesn't change, no new test is needed. A check that row.Pending holds the fourth value from GetTaskStateEx would still pass.